The chat invite-create command still declares its UserData parameter as the Enterprise KeyValueCollection type. The other OpenMedia commands are moving to the Platform KeyValueCollection, so this declaration no longer matches what callers pass in. Each command's parameter metadata should name the Platform collection type consistently.

InteractionChatInviteCreateCommand carries an ElementOfCommand attribute. Its parameters string lists UserData as Torravan.Enterprise.Commons.Collections.KeyValueCollection. That string is probably read by whatever builds or validates command parameter bags, so it has to name the type that really flows through the chain. The same retargeting is happening in the email and SMS commands. One of them already works with Platform.Commons.Collections.KeyValueCollection and has its converted local switched to the Platform type. If this command stays on the Enterprise name, it would be the odd one out.

I'll change the type name inside the attribute string and add a using for Torravan.Platform.Commons.Collections. I'll keep the Enterprise using for now, because other code in the file may still need it. With both namespaces imported, an unqualified KeyValueCollection becomes ambiguous, so the command body needs a look for bare references. A test should confirm that the parsed parameter metadata reports the Platform type for UserData.